The Straight Line afterimage spawner takes its direction vectors as single-letter parameters, `f` and `r`, which makes the card-placement math hard to read. The same cryptic naming shows up across the effects code. Rename these to descriptive names so the offsets are obvious at a glance. Behaviour must stay exactly the same.

Spawn takes a CharacterBody plus two vectors, `f` and `r`, and uses them only once. Each card is placed at footPosition, lifted by up times 1, offset by r times (0.75 + i), and pushed back by f times (0.15 + 0.25i). The comment above that line already speaks of "to the side" and "back", but the parameter names don't say which vector is which. I'm renaming them to `forward` and `right`, matching the names the dust-line spawner is getting in the same cleanup. The arithmetic, scale and delays stay untouched.

Callers pass these arguments by position, so the rename doesn't break them. I should still grep for any named-argument calls using `f:` or `r:`, since those would stop compiling. Nothing else in the method refers to the old names. No new test is needed. The build passing and the card positions being unchanged in-game are enough to confirm nothing shifted.